The Project class, and several neighbouring data-model files, wrap string lists in explicit casts to DXP.TStrings on every access: owned projects, logical document kinds, and missing-document lists. These values already seem to support counting, indexing, searching and adding directly, so the casts only add noise. They make simple checks like "does this project own that path" hard to read and easy to get wrong when edited. I want these accesses written plainly, with no change in behaviour: the same ownership checks, renames, document-kind tests and missing-document replacement as today.

Right now almost every touch of OwnedProjects in Project goes through ((DXP.TStrings)OwnedProjects): GetExternalFiles walks it to recurse into owned projects, OwnsProject calls IndexOf on it, and UpdateOwnedProjectIfNeeded loops over it, compares each entry with SameText, and overwrites the first match. The same pattern wraps the result of LogicalDocumentKinds() in the ESD and SCH checks, the local missingDocs list when a user agrees to replace a missing document, and aMissingDocsList in the routine that calls ReplaceMissingDocument for each entry. None of these casts choose a different operation. They just reach Count, the indexer, IndexOf and Add, which the values probably expose already.

The best evidence is in the ownership code elsewhere. The loop bound there already reads candidateProject.OwnedProjects.Count with no cast, while the indexer two lines below is cast. So the property's own type clearly has Count. Most likely it is a TStringList or something derived from DXP.TStrings, and the casts are upcasts to a base class. That makes them redundant, and I can drop them instead of wrapping the access in a helper or changing the property type. A helper would only move the clutter somewhere else, and changing the declared type would reach much further than this cleanup needs.

The risk to check is member hiding. If the concrete list type declares its own IndexOf, Add, Count or indexer with new, and does not override the base one, then removing the upcast changes which member is called. Behaviour could then shift quietly, for example case sensitivity in IndexOf, which OwnsProject and the duplicate check when adding an owned project depend on. I'll check how TStringList and TStrings are declared before relying on this. If either value turns out to be typed as an interface, the compiler will refuse to build without the cast, which is an easy signal. I'm leaving the ((RT_CommonInterfaces.IStrings2)aDocumentPathList).Delete(index) call alone: that cast is to a different interface and probably does select a member.

The same cleanup belongs in the sibling data-model files, so the pattern doesn't survive next to the new style. That covers ResetReleaseProjectCopy walking OwnedProjects, the circular-ownership check and the add-owned-project path, and the unique-id mapping export and generic-parameter import, which cast schHandles and keys to TStrings. The import assigns keys.Text from ReadSection and then indexes into it, so the property setter has to bind the same way once the cast is gone.

Behaviour to keep exactly: UpdateOwnedProjectIfNeeded still renames only the first entry that matches SameText and then returns. OwnsProject still returns true only when IndexOf is zero or above. CanAddSchDocument still returns true for a non-reuse-block project, or when "SCH" is not among the logical document kinds. The ESD availability check still requires "ESD" to be absent. The missing-docs routine still returns early when the list is empty and replaces only documents that are flagged IsMissingInStorage.

Tests should pin those points. One project with two owned entries equal to the old path should see only the first one renamed. OwnsProject should give the same answer for a path differing only in case as it does today, since that would expose a change in IndexOf binding. GetExternalFiles should still append owned projects' results, duplicates included. The exported UniqueIdsMappings section should come out byte-identical, sorted handles and all, before and after.